The evaluation and procedure browse data lists carry only the display name of whoever last modified an item. They do not carry that user's account identity, and for evaluations they do not say whether a version is a draft. GxP signature and editing logic needs to compare the last modifier against the current user reliably, and to tell draft versions apart from published or read-only ones. Both facts should come through from the stored records into the browse models.

Right now the mapping from the DAL browse records fills ModifiedByUserName and CreatedByUserName from FullName on the navigation users. For evaluations it also copies IsReadOnlyVersion and IsGxPEvaluation. A full name is a poor key for deciding "is this the same person as the current signer". Two people can share a display name, and a name can change. The DAL user already has IdentityName, and the signature code works in identity names, as the SignatureUser instances built from "DOM\\ann" suggest. So I'll carry ModifiedByUser?.IdentityName next to the full name. The evaluation DAL object already exposes IsDraftVersion, so copying it is one assignment. Deriving draft status from VersionNumber or IsReadOnlyVersion would mean guessing at rules that the stored flag already settles.

The interface gains ModifiedByUserIdentityName, so both mapping paths have to set it. These are the object-initializer one for the general browse data and the property-assignment one for evaluations. Otherwise one list would silently report null. The null-conditional stays, because records with no modifying user should give null rather than throw, in line with the existing comment. IsDraftVersion only exists on the evaluation model, so only that path sets it. A test should map a DAL record with a known modifier and check that the identity name comes through on both paths. It should also check that a record with no modifier gives null, and that IsDraftVersion matches the source for both true and false.